The focuser driver's position code is full of casts that change nothing: a value cast to double that C# already promotes, and an int cast on a value that is probably already an int. They make the scaling between focuser steps and motor counts harder to read. The goal is tidier code that behaves exactly as it does today.

The Position getter reads Position and MotorStepRatio from socketClient.QueryStatus_int, casts both to double, divides, and rounds with Math.Round. The comment notes that this rounds halves to even. The move path multiplies the requested position by the ratio, which it casts to int, and sends the hex result after "JFgo". In the getter, once the left operand is double the division is already floating point, so the second (double) does nothing. In the move path, the (int) cast only matters if QueryStatus_int returns something other than int. The method's name suggests it returns int, but I still need to confirm that before dropping the cast.

I am keeping the double on the numerator. Without it the division would be integer division, which truncates and never reaches Math.Round, so that cast must stay. The overflow note still holds, because the product fits in an int while position is at most MaxStep. The same kind of cast cleanup is happening in the socket packet code. Tests should pin the examples in the comments: 12,345 / 100 reads as 123, 250 / 100 reads as 2, and moving to 1000 with a ratio of 100 sends "JFgo0x000186A0".